The test suites each carry their own private loop that pumps engine frames until a condition holds. The scene and modal tests use a 200-frame cap and assert inside the helper. The application-initialisation tests use a 1000-frame default and leave the check to the caller. Such copies drift apart in limits and in how they report failure. I want one shared way to run the engine until a condition is met, with every test stating its own expectation, so that wait behaviour stays consistent across suites and is tuned in one place.

Right now the scene and modal tests define a static RunUntil that calls EngineLoop.Frame(0.1f) up to 200 times while the predicate is false. It then asserts the predicate, with the joined Log as the failure message. The initialiser test has a near-identical RunFrames with a max parameter defaulting to 1000. It asserts nothing itself, so the caller follows it with Assert.True(initializer.Done). Two helpers do the same job with different caps and different failure handling. That is the drift I want gone.

I'll remove both local helpers and call a shared GameRun.RunUntil that returns whether the condition was reached. Each call site wraps it in Assert.True. I prefer returning a bool to asserting inside the shared helper. The runner then stays free of any one test's logging, and the expectation is visible in the test body. In the initialiser test, the separate Done assertion folds into that single call. The one place that deliberately steps a single frame, calling EngineLoop.Frame(0.1f) directly between two SwitchScene calls to interleave transitions, should stay as it is. It is not a wait-until.

There is a trade-off. The old scene helper put the whole Log into the failure message, and a bare Assert.True on the returned bool loses that context. The assertions that follow, such as the IndexOf ordering check, still print the log. A timed-out wait, though, now fails with less detail. If that hurts debugging, I can add a message at the call site later. I also need to check what frame cap and time step the shared runner uses. Tests that took 200 or 1000 steps of 0.1 may behave differently if its defaults differ, particularly the longer initialisation sequence.

Other test files probably have copies of the same loop, and those should move over too. The shared runner needs a test or two of its own. It should return true as soon as the predicate holds, without stepping further. It should return false rather than loop forever when the predicate never becomes true. The existing scene, modal and initialiser assertions then serve as regression checks that behaviour under the new runner is unchanged.